Requests for splash bundles sometimes go unanswered. A caller that asks for a splash job while it is finishing on another thread can miss the completion and wait forever. Asking before any splash URLs are set up also misbehaves. Starting a new set of splashes reports leftover progress from the previous set. Callers should always get either the finished job or a later callback, and progress should start fresh for each set.

Right now GetJob looks up the URL's index and checks whether splashJobs holds a finished job for it, all outside any lock. Only in the else branch does it take the lock on callbacks to queue the caller's action. The completion path probably stores the job and then drains callbacks under that same lock. If so, a job that completes between the unlocked check and the queuing leaves the callback registered after the drain, and it never fires. I'll create the callbacks dictionary first, then lock it, and do both the completion check and the queuing inside the lock. That makes them atomic with respect to the completion handler, assuming it locks callbacks, which I still need to confirm. Array.IndexOf also throws on a null array, so when splashUrls is null I'll treat the index as -1 and the request simply queues.

Separately, the setup path resets splashUrls, splashSizes and total but not progress. I'll zero progress there too. Tests should cover a job completing while GetJob runs on another thread, a call made before setup, and a second setup starting at zero progress.